When the multiple-arrow type is fired again soon after an earlier multiple arrow has landed, the arrow on the bow can be invisible. This happens once the pool has cycled through and the same arrow object comes back too early. The held arrow should always be visible and active on the bow, however quickly the player fires in a row.

Right now ArrowMultiple.DeactiveArrow resets the arrow and hands it back to its pool at once. It then starts WaitForDeactivate, which hides the mesh, waits 2 seconds, turns the mesh back on and disables the object. Because the arrow is already back in the pool during that wait, the archer can take it out again. The player then holds an arrow whose mesh is still hidden, and the object gets switched off when the wait ends. I am moving the Release call into WaitForDeactivate, after the mesh is turned back on and just before SetActive(false). That way the pool only sees the arrow once it has really finished deactivating. The other option is to have the pool Get step re-enable the mesh and stop the coroutine, but that spreads ArrowMultiple's special handling into the shared pool code. I also update the doc comments to match.

For the test I fire the multiple arrow poolSize + 1 times at a Squire whose health I raise, then read the held arrow, run 2.5 seconds and check that it is still active and its MeshRenderer is on. Once released arrows stay parented under arrowParent for longer, Held() can find several non-flying arrows. So I narrow it to the one at local position zero, which is probably the one sitting on the bow, and that still needs a check.